The hearth panel gives no sign of blight corruption. Active cysts now slowly corrupt the main hearth, and this progress is saved, but players cannot see how far it has gone. While the blight is active, the panel should show the corruption as a percentage of the hearth's health.

Right now the panel's refresh sets only hubText. It shows either the no-effects text or the current hub tier's name. The hearth has begun to build up state.corruption while the cysts are active, and Hearth now exposes GetCorruptionRate(), which is corruption divided by the maximum hearth HP. The panel reads none of this. I plan to add a serialized corruptionText label beside hubText and fill it in that same refresh. I will use the rate the building already computes, run it through RoundToPerc, and pass it to a new CorruptionSummaryKey text. I won't divide in the UI myself, so the panel and the building can't give different answers.

The label only makes sense in blight conditions, so I'll toggle its GameObject with ConditionsService.IsBlightActive(). I'll set the text even when the label is hidden, since that costs nothing. The prefab needs the new label wired in, and the localisation needs the key. The test should corrupt the hearth during a storm, then save and reload. After that it should check that corruption survives the reload and that the panel shows "Blight corruption: N%".